The time-sync widget's view model starts a 50 ms clock timer that updates CurrentTime, and that timer never stops. It keeps firing and marshalling to the UI thread after the widget is stopped, for as long as the object lives, which wastes work and probably keeps the view model alive. When the widget stops, the clock should stop ticking too.

In the constructor, an Observable.Interval of 50 ms maps each tick to DateTime.UtcNow, observes on RxApp.MainThreadScheduler, and sets CurrentTime in a Do. The resulting subscription is discarded, so nothing can ever end it. The comment even says it runs for the life of the object. StopAsync only re-subscribes the nanny's data and status callbacks with SWSubscribeType.WhileStopped and never touches the timer. The fix is to keep the subscription in a readonly IDisposable field and dispose it in StopAsync, next to the other stop-time work, and to reword the comment to say the timer runs until StopAsync.

I tie this to StopAsync rather than to a separate Dispose method because StopAsync is the existing lifecycle hook that already handles teardown here. Disposing an Rx subscription twice is harmless, so a repeated StopAsync is fine. One thing still needs a look: if the widget can be started again after StopAsync, the clock will not resume, because the subscription is only created in the constructor. A test should check that CurrentTime advances before StopAsync and stops changing after it.